Skin images and catalog preview pictures are built straight from a file path, and this is unreliable on the devices we target: the image files can stay tied up or fail to load. All of these images should load reliably, so that skins and previews behave predictably.

In the skin helper, the image lookup first tries the screen-specific variant, with an "S" prefix for ScreenType.Square or a "W" prefix for ScreenType.Wide under GetSkinPath(). It then falls back to the unprefixed path. Each branch checks File.Exists and calls new Bitmap(path). The catalog model's preview loaders do the same for previewName, preview and previewStorage, with or without SkinManager.ResizePicture. The weak point is probably the path-based Bitmap constructor on this platform, so I want every site to open the file with File.OpenRead and build the Bitmap from that stream. The fallback order and the File.Exists checks stay exactly as they are.

I leave the stream open rather than wrapping it in a using block. A Bitmap may still need its source stream after it is constructed, and disposing the stream early could break drawing later. That choice still needs a look: the file handle's lifetime now depends on the Bitmap and GC.

A test should load a Square, a Wide and a generic skin image, plus a resized and an unresized preview. It should then check the pixel size and confirm the prefix fallback still works.